The profession window's tooltip check still builds its hit-box points with the fully qualified Core.Math.Vector2. The other UI modules are moving to the plain Vector2 type and current names. This module should follow the same convention so the UI code compiles and reads consistently.

In modUI_Profession, the hover check for each profession icon calls IsTriggerBox with three Core.Math.Vector2 values. Those are the cursor at GlobalX/GlobalY, the icon origin at X + 25, Y + 188 + i * 44, and a 32 by 32 size. If the check hits, the 195 by 97 tooltip is drawn from row two of texture 146, to the left of the cursor. The game menu module and others are dropping the Core.Math qualifier in favour of the plain Vector2, which is probably imported at module level. Leaving this one call site on the old form is inconsistent, and it may stop compiling if the qualified path stops resolving.

I only swap the type name. The coordinates, the size and the tooltip offsets stay as they are, so the hit box still lines up with the icon drawn in the loop above it. I don't add the optional fourth argument the cash shop now passes, since behaviour should not change. Two things still need a look: whether Vector2 resolves here without an extra Imports, and whether any other Core.Math references remain in this module. Hovering each profession icon should still show the tooltip in the same place.